The local assistant runtime is gaining progress reporting for model loading and generation, and its local-task entry point now takes the language as `preferredLanguage`. Receipt analysis must keep working through this change, using the same language and cancellation, without showing any progress of its own.

Receipt analysis reaches the model in one of two ways. If it has no dedicated receipt runtime, it asks `AssistantRuntimeService.Instance.GetForLocalTaskAsync` for a shared runtime, passing the language as the named argument `language:`. It then calls `GenerateTaskAsync` on whichever runtime it holds, with the user prompt, `BuildReceiptSystemPrompt()`, `maxTokens` and the cancellation token. The runtime's parameters are changing: the language parameter is now `preferredLanguage` and a `progress` parameter is being added. The old named argument will therefore no longer bind, and both calls need updating.

I pass `progress: null` to the runtime lookup and to both branches of the ternary. Receipt analysis has no progress UI to feed, and naming the argument makes that choice visible instead of leaving it to a default, which the new parameter may not have. The invoice draft service gets the same treatment at each of its runtime calls. A test should confirm that receipt analysis still asks for the shared runtime with the caller's language and passes cancellation through on both the dedicated and the shared path.